The terrain canvas keeps its height-map diagram in a private field called `test`. The name reads like leftover scaffolding and says nothing about what the field holds, so anyone maintaining the construction, loading or drawing code has to work out what it is. The field should have a descriptive name, with no change in behaviour.

The canvas creates a `TerrainHeightMapDiagram` in its constructor and stores it in a private field named `test`. After reading a saved file it builds the diagram again, because the height map was made for the size passed to the constructor. During painting it calls `Draw` on that field right after `DrawBackground`. Nothing is wrong with how it works. The only problem is the name, which suggests a throwaway experiment and not the object that renders the terrain heights.

I am renaming the field to `heightMapDiagram`, matching its type, and updating the three places that use it: the constructor, the post-load rebuild and the draw call. It is private, so no other class should depend on it. I still need to search the file for any remaining `test` reference, such as in `Dispose` or elsewhere, so the build does not break. Since behaviour stays the same, a test needs to show only that loading and drawing act as before. The project compiling cleanly is the main check.